The code is cluttered with redundant casts. Values get cast to the type they already have, for example `manager` to `IGuiUpdaterManager<IDisplayManagerBase>`, `mInfo` to `IDisplayManagerBase`, and lambdas to `Action`. This makes calls hard to read. The casts should go, and behaviour should stay exactly the same.

In the update loop, each call to ValidateUpdate and ManageUpdate casts `manager` to `IGuiUpdaterManager<IDisplayManagerBase>` first. The same pattern shows up elsewhere: `(IDisplayManagerBase)mInfo` before EventManager, GuiType or EventInfo, casts on GetEvent results, and `(Action)` or `(string) null` wrappers. If the static type already exposes the member, the cast adds nothing at compile time, so I can call `manager.ValidateUpdate` and `manager.ManageUpdate` directly.

The risk is that some cast is not actually redundant. It could be picking an explicitly implemented interface member, resolving an overload, or doing a checked downcast that throws. So I need to confirm that `manager`'s declared type exposes both methods with the same overloads, and that `(string) null` does not disambiguate between ConditionInfo constructors. I am keeping the casts to `LockerHubHALMock`, because those narrow the type. The build is the main check. Beyond that, tests should pin down that validate and ManageUpdate still run with the same arguments and the UTC log timestamp.